When a player joins a battle, the character spawns at the wrong height. The spawn height gets counted twice, so on a raised spawn point the character appears far above it. Characters should start a fixed 5 units above their spawn point, whatever its height.

The spawn code takes the spawn point for the newest player, indexed by the player list length minus one. It adds a random horizontal offset within a radius of 3. The vertical part of that offset is spawnPoint.transform.position.y + 5, and it is added to a position that already holds y. The final height is therefore twice the spawn height plus 5. At a spawn point at ground level zero this is hard to notice, but the error grows with the spawn point's height. The comment above the line describes this doubling rather than explaining why it would be wanted.

The simplest fix is to make the offset a plain (rXZ.x, 5, rXZ.y) and fix the comment to match. I keep the random XZ scatter and the rotation as they are. A test should pin down that the spawn y equals the spawn point's y plus 5 for several spawn heights. It should also check that the horizontal distance stays within 3 of the spawn point.